When the server closes a WebSocket, the client connection's listen loop keeps running. It goes on calling receive on a socket that can no longer take receives, and the error handler is flooded with repeated failures. Once a close message arrives, or a receive fails, listening should stop. The caller should see the close, and at most one error.

Right now the loop in Listen awaits Receive, passes the message to handler, and on any exception calls errorHandler and carries on. The only way out is the connection token being cancelled. That is also what the doc comment promises: errors go to errorHandler "without stopping it". After the peer sends a close frame, or after a receive throws, the socket will not accept further receives. So each later iteration probably fails at once, and the loop spins, feeding errorHandler without limit. I'll break out of the loop after handling a message whose MessageType is EWebSocketMessageType.Close, and after handing an exception to errorHandler. I could add a check on socket state, but breaking on these two events is simpler and covers both paths. I also need to update the summary comment to describe the new exit conditions.

For the test, I'll stand up an HttpListener on a free port and accept a WebSocket. The server side calls CloseOutputAsync. The test then checks that the handler sees a Close message within a timeout. After a short wait, it checks that errors stays at one or fewer, which is what shows the loop stopped rather than spinning.